The loop that builds the custom pattern's linear gradient background holds each color in a local with a cryptic name, `mor`. That makes the code hard to read. It should get a descriptive name, in line with the naming cleanup elsewhere in the project, and behavior must stay exactly the same.

The loop walks `CommUI.mColors4` from the last index down to zero. For each entry it converts the uint with `CommUI.Int_To_Color` and adds a `GradientStop` to `Customized_Pattern.Bg_Brush_Linear` at offset `Offset * (Length - 1 - i)`. The resulting brush then becomes `Sel_Item.Background`. The local `mor` says nothing about its role. It is the color of one gradient stop, so I'll call it `Stop_Color`. The same cleanup is renaming `TT`, `K` and the `aq`/`ar` event backing fields in other files, so this fits that pass.

This is a pure local rename with one declaration and one use. No logic changes and nothing outside the loop depends on the name. One thing deserves a separate look: `Offset` is computed from `mColors5.Length` while the loop iterates `mColors4`. I'm not touching it here. A check should confirm that the brush ends up with the same number of stops, colors and offsets as before.